The progress-message handler in this update form in RemoteUpdateLibrary still carries a "NiosFw" name, even though the form is a generic one that is not tied to a Nios firmware update. That misleads anyone reading or extending the form. The handler and its references should be named after the basic update form, with no change in how it behaves.

Today the constructor subscribes NiosFwUpdateForm_OnProcessUpdate to OnProcessUpdate. The handler marshals itself onto the UI thread with BeginInvoke when InvokeRequired is true, then builds a timestamped message string. The name is the only thing wrong. It reads as leftover from a Nios-specific form, and it appears in five places: the method declaration, the subscription, the BeginInvoke delegate, the closing-brace comment, and the direct call inside the error handler, NiosUpdate_OnProcessError. I'll rename all five to BasicUpdateForm_OnProcessUpdate. Compiled references have to change together or the build breaks, and the trailing comment should match to avoid confusion. I'm leaving NiosUpdate_OnProcessError and the other Nios-named members alone for now to keep this change narrow, though they probably deserve the same cleanup later.

Behaviour must not change. The same delegate type UpdateMessage is used, the BeginInvoke marshaling is unchanged, and the error path still routes its message through the handler before enabling btnClose. The handler is private to the form, but I still need to check the rest of the project for string or reflection references to the old name. There is nothing new to unit test; a successful build plus a run that shows progress and error messages is enough.